When code is generated for an item with a custom vendor, the vendor name never appears in the output. Instead, a blank vendor, or the default "Valnonex GmbH", gets emitted as an extra argument. Generated code should carry a non-default vendor and leave the vendor argument out when it is empty or the default.

Right now `vendorExtra` is built by a ternary whose condition is "Vendor is not blank and is not one of the default names". When that condition is true the result is the empty string; otherwise it becomes a quoted vendor argument. So a real, non-default vendor is dropped. A null, blank or "Valnonex GmbH" vendor is emitted instead, and for null that produces an empty quoted string. The condition is simply inverted. I'll flip it to "Vendor is blank or is a default name" so that case yields empty, and anything else yields the extra argument. By De Morgan this is the exact negation, so the fix is one line. Rewriting the branches would be a larger change than needed.

The `In` call lists "Valnonex GmbH" twice, which is unclear but harmless, and its case-insensitive comparison stays as it is. The ShortName branch after this relies on the vendor slot coming before ShortName. That branch still needs a look to confirm it uses `vendorExtra` consistently. Tests should cover a null vendor, whitespace, "valnonex gmbh" in a different case, and a custom vendor with and without ShortName.